Saving a chart as a template fails when the chart is a scatter chart with no X/Y parameter pair assigned yet. The save throws instead of completing. An empty scatter chart should save without error, like other chart types, so users can keep layouts they have not finished filling in. Loading such a template back should also work.

In the Scatter branch of the code that builds template parameter keys, I call `scatterData.XYDataSourceList.First()` three times. I use it to get the X key, the Y key, and the X parameter's `SyncInterval` string. When the list is empty, `First()` throws, so the template cannot be produced. The simplest fix is to guard the whole block with `XYDataSourceList.Any()` and write no keys at all when there is no pair. I prefer that to writing placeholder strings. The comment says the Scatter case of `CreateDataSouceFromTemplate` reads a three-entry layout, and half-filled or dummy entries could be misread on load. Checking for null after `FirstOrDefault()` would work just as well, but `Any()` reads more plainly.

The same pattern exists in the CommonUI utility, so I fix it there too. On load, that file builds a `MeasurementParametersXYDataSource` from `ElementAt(0)` and `ElementAt(1)`. Those calls would throw on an empty key list, so I only add the XY source when `parameterDataSources.Count >= 2`. `SetResolution(sync)` still runs either way. Whether the client's own load path indexes the keys and needs a similar guard still needs a look. A test should round-trip an empty scatter chart through save and load without an exception and get back an empty `XYDataSourceList`. It should also check that a populated scatter chart still produces exactly three keys.